The shared document rounding enum is gaining Slovak and Czech rounding types, such as no rounding, real-Slovak 5-cent rounding, and multiples like 10, 50, 100 and 500. The enterprise rounding test asserts that its lookup covers every enum value, so it would now fail even though Core handles these types. The test needs to keep its coverage guarantee for the types it is responsible for.

Today the theory test rounds 457.26 and -457.26 through RoundingByType and then asserts that RoundingByType.Count equals the full length of Enum.GetValues<SupportedDocumentRoundingTypeEnum>(). That was a cheap way to catch an enum member being added without a matching enterprise mapping. Now the enum gains NoRoundingSk, Mathematics_RealSk, Mathematics_1h, Mathematics_50h, Math1X through Math500X, and Whole. Core's RoundingTypeResolver maps these to a RoundingMethod and a precision, and the enterprise dictionary is not meant to cover them, so the count check breaks.

I could add stub entries to RoundingByType, but that would duplicate Core's mapping. I could also drop the assertion, but that would lose the guard. Instead I count only the enum values up to and including Math5Cent. This relies on the new members sitting after Math5Cent in the enum's numeric order, which I should confirm in the enum definition. I'll add a comment saying who resolves the later types.